The free-text search in the legacy data processor ignores what the caller asks for. It always searches only cell "Cell1", whatever cell is passed in, and it does not apply the defaults that LegacyAPI documents. Per that documentation, an empty cell searches every cell, and a missing start or end date means the last seven days. Today any caller working with another cell gets the wrong parts or none. The search should respect the requested cell and fill in the documented defaults.

The query text today ends its where clause with a hard-coded `mp.location = 'Cell1' and`, so the `cell` argument never reaches the SQL. The `startDate` and `endDate` values are used as given. A caller who leaves the dates unset passes `default(DateTimeOffset)`, and that would not give the documented last-seven-days window. The list of `DbParameter`s starts out empty, and the date and text parameters are probably appended after it.

I'll make the location filter conditional. When `cell` is null or empty, the clause is left out so every cell is searched. Otherwise it binds a named `cell` parameter instead of splicing the value into the SQL text. The prefix has to follow the existing rule: a colon for Oracle, an at sign otherwise. That prefix has to match between the SQL text and the `ParameterName`. I seed the parameter list with the `cell` `OAParameter` rather than adding it later, so it is always present. Oracle may complain about an unused bound name when the cell is empty, so that path needs a check. If it fails, I'll add the parameter only when a cell is given. Dates equal to `default(DateTimeOffset)` become `UtcNow` minus 7 days and `UtcNow` before the context opens. The unused `DataServerBusinessLogic` using goes too.

Tests should pin down four things. A named cell returns only that cell's parts. An empty or null cell returns parts from every cell. Omitted dates give a window of roughly the last seven days up to now. Explicit dates are left untouched. All of these should be covered under both the Oracle and SQL Server prefixes.